The code that turns the relay status byte into LED checkbox states casts each bit test back to byte before comparing it. Those casts add noise and make the six nearly identical checks harder to read. I'd like the checks simplified so each relay and the heartbeat LED still reflect exactly the same bits as before, with the code easier to scan.

Right now the handler takes packet[8] into a byte called data. For each of the five relay LED checkboxes and the heartbeat LED checkbox, it masks one bit (0x01, 0x02, 0x04, 0x08, 0x10, 0x20), casts the result to byte, and compares it to the same mask. In C#, data & 0x01 is already promoted to int. The cast back to byte only narrows a value that can never be larger than the mask, and the mask is at most 0x20. So the cast has no effect on the comparison, and removing it gives identical results for every possible byte value, including 0x00 and 0xFF. It is purely a readability cleanup.

I also considered reworking the if/else pairs into a direct assignment of the boolean, or into a loop over a checkbox array. Either would be a larger restructuring, though, and the casts are the noise being targeted, so I keep the branch shape and touch only the casts. Nothing else in the file depends on these casts. The firmware label code after them stays as it is. A test, if one were practical here, would feed each single-bit value and 0x00 and 0x3F through the handler and check that exactly the matching checkboxes are set.